The web data-access classes name the dictionary they build for every service call `sqlArguments`. These classes do not run SQL. They send named values to HTTP routes through `Client`, so the name misleads anyone reading them. Readers could think raw SQL is being put together in this layer. The clinical audit-trail class should use a name that says what the values are: request parameters. It should match the sibling clinical classes (allergies, care team, care plans) that get the same treatment. Route strings, verbs, keys and behaviour must stay exactly as they are.

Each method here builds a Dictionary<string, object> called `sqlArguments` and hands it to `Client.Execute` or `Client.GetDataSet` along with a route and a verb. The two `Insert` overloads post to "ClinicalAuditTrail" and "ClinicalAuditTrail/Insert2" as ExecuteScalar. `GetForListView` does a GET on "ClinicalAuditTrail/GetForListView". Nothing about these calls involves SQL. The dictionary is only the named input for a web request, so the variable name is the only part that is wrong. I'm renaming it to `parameters` in all three methods, the same name the allergies, care team and care plans classes are moving to.

I'm keeping this a pure local rename. Wrapping the dictionary in a typed request object or changing the `Client` signatures would be a broader change. It would reach into the other data-access classes and probably the `Client` code as well, and nothing here calls for it. The keys stay byte-for-byte the same ("nPatientId", "nTableId", "nActionType", "strComments", "nRecordId"), because the service probably binds on those names. The routes and verb strings also stay untouched.

These are locals, so no caller needs to change. Still, I should search the project for any leftover `sqlArguments` in this layer so the naming ends up consistent. There is nothing new to test. A check that each method still calls `Client` with the same route, verb, execute type and key/value pairs, if a mockable client exists, would catch an accidental change to a key during the edit.